The document position code is cluttered with casts that add nothing: repeated casts of the position to IPosition before reaching Beleg or calling Save, a 1M literal cast to decimal, a numeric cast before dividing by 10M, and both branches of a conditional cast to the base edit-form type. The same clutter appears in related files. It makes the currency-rate and account logic hard to read and review. The code should read cleanly, with every calculation, formatted text and chosen editor form staying exactly as it is today.

When a catalog or supplier-catalog entry becomes a document position, the code divides the unit price and purchase price by a divisor. The divisor is 1 when the document has no currency or uses the client currency (User.Current.Mandant.WährungID), and otherwise it is the document's Kurs. It then sets FiBuKonto to Kostenkonto for purchase documents and Erlöskonto otherwise, and saves the position before attaching its single objects. Every one of these steps reaches the document through ((IPosition) pos).Beleg or calls ((IPosition) pos).Save(), and the literal is written as ((decimal) 1M). None of this changes the meaning, but it hides the rule about the divisor behind parentheses.

My plan is to drop the casts and write pos.Beleg, pos.Save() and plain 1M. That only compiles if the position type exposes Beleg and Save itself and does not implement them only explicitly through IPosition. I expect it does, but I still need to confirm it. Whatever the compiler binds to must also be the same member the cast reached. If a separate Beleg property on the class hid the interface one, removing the cast would quietly change the binding, so I will check that there is no such property. The 1M literal is already decimal, so the conditional stays decimal either way.

In the labour-cost position for a bill of materials, the text divides ((decimal) Stückliste.SL_LohnminutenSumme) by 10M. If SL_LohnminutenSumme is an integer type, it is promoted to decimal anyway and the result is identical. If it were double, dividing it by a decimal would not compile. So the type of that field decides whether this simplification is allowed, and I will check it before relying on it. The value is still formatted with {2:N1}, so the text should come out the same.

The conditional that picks EinkaufsBelegEditFormular or VerkaufsBelegEditFormular currently casts each branch to BelegEditFormularBase. Without those casts, neither branch type converts to the other. The expression then only compiles if the language version types the conditional from its target, which here is the declared base2 variable. I will check the project's language version, or keep one cast if it is too old. The choice of form still depends only on whether this is an EinkaufsBelegEditFormular.

The same kind of tidying belongs in the related files: boxing casts to object in string.Format arguments, control casts such as (CheckBox) before Checked, and casts like (Artikelstamm.SerienNrVerw) or (IArtikelPosition). For string.Format, the arguments are boxed to object either way, so the output is the same. For the control casts, I only remove those whose member is the same on the declared field type, and leave the rest alone. Further files probably need the same treatment.

No behaviour should change, so tests should pin down the existing results. A document in a foreign currency with rate 1.2 should still turn 120 into 100. Client-currency documents and documents with no currency should keep their prices unchanged. Purchase documents should get Kostenkonto and sales documents Erlöskonto. Positions with objects should be saved before their PositionsEinzelObjekt entries are created. The labour-cost Bezeichnung2 should show the same minutes value. Copying a document should still open the purchase or sales editor to match the current form.